A template implementation data object holds its template document, but nothing lets callers release that document when they finish with the object. It stays alive until garbage collection. Callers need a standard way to free the document deterministically, for example with a using block.

ZRTFTemplateImplData is a plain [Serializable] bag of public fields such as TmplDS, TmplLinkRow and isCopied, and it also carries RtfDocTmpl. The class has no cleanup hook, so whoever builds one has to reach into RtfDocTmpl and dispose it by hand. In practice that probably never happens. Implementing IDisposable on the class gives callers the standard contract. I am not adding a finalizer or the protected virtual Dispose(bool) pattern. The object only owns a managed, disposable document and no raw handles, so a simple Dispose is enough. TmplDS is typed as object and its ownership is unclear, so I leave it alone.

Dispose should check RtfDocTmpl for null, dispose it, then set it to null. A second Dispose, or a Dispose on an instance that never had a document, then does nothing. isCopied still needs a look: if a copied instance shares the same RtfDocTmpl with its source, disposing one would break the other. The places that create these objects also need review so they actually call Dispose.

A test should check three things. Dispose releases the document and clears the field. Calling Dispose twice does not throw. Disposing with no document does not throw.